An AuthList, and lists derived from it such as AuthObservableList, can only be created empty. I want to create one pre-filled from an existing collection, or with a starting capacity, so callers need not add items one at a time. Filtering such a list and then clearing the filter should show the original items again.

Today AuthList has only a parameterless constructor, which calls InitializeAuthList. I plan to add an overload that takes a capacity and one that takes an IEnumerable<T>. Each passes a new List<T> to the base constructor and then runs InitializeAuthList, so the same setup runs as in the parameterless path. I copy the incoming collection rather than wrapping the caller's list, so later changes on either side do not leak into the other. Derived lists probably need matching overloads that chain to these; I still need to check that.

While here, I am looking at SortDescriptionCollectionChanged. It re-sorts on ChangeType.Reset, but the kind that a cleared sort-description collection reports is probably ChangeType.Cleared, so that branch likely never fires. I'll switch the check to Cleared and fix the comment to match, but I still need to confirm which values the ChangeType enum and the sort-description collection actually use. The condition that a plain AuthList also re-sorts on Replaced stays as it is.

A test should build an observable list from a collection and check it holds the same items. It should then set a filter and check that the visible items and FilteredItems split as expected. Finally it should clear the filter and check that every item is back and FilteredItems is empty.